Several service and controller methods assign a result to a local variable and then return it right away. This adds noise and is the sort of thing code analyzers flag. The methods should return the expression directly, with behavior left exactly the same.

In `SlideShowService.GetById` the EF query builds a `SlideShowDto` projection and awaits `FirstOrDefaultAsync()`. It stores that in `model` and then returns `model`. The same pattern appears elsewhere. `SubjectService` and `TagService` do it with `_mapper.Map` results. `PaymentService` does it with a deserialized `VandarBankResultDto`. The voucher service does it with a `PlanClientViewModel`, and the transactions controller does it with a paged result. None of these temporaries is used for anything else, so the cleanest fix is to return the expression itself. Renaming the variables or adding logging would not remove the redundancy.

For `GetById`, awaiting and returning a single expression keeps the async semantics. It also keeps the possible null result when no matching undeleted slide show exists. The projection, includes and filters stay untouched. This is a pure refactor, so the existing tests for these methods only need to keep passing. They should still cover the null and not-found paths.